Several repository methods that load assigned and used materials swallow any exception. They only print a message to the console, so callers never learn the load failed. Failures should reach the caller so the UI or service layer can react and errors stop going unnoticed.

In four catch blocks in this repository, the code writes a Spanish error message to the console and then carries on. Those messages are "Error al obtener materiales asignados" in one and "Error al obtener materiales utilizados" in the others. Because the exception is consumed, each method probably returns an empty or partly filled result. A database or mapping failure then looks the same as "no materials". That is the real problem: a silent failure that is hard to diagnose.

I'll keep the console logging and rethrow with a bare `throw;`. This keeps the original stack trace, which `throw ex;` would reset. I'm not wrapping the exception in a new type, because that would force every caller to unwrap it. Callers of these methods still need a look, since some may depend on getting a result even on error. They now need their own handling. A test should make the data access fail and assert that the same exception propagates, instead of an empty result coming back.